The package class is hard to read. `dodajKarte` calls its ticket-list parameter `x`. The last-minute discount code declares a local named `cenaNocenja` that hides the field of the same name. `ToString` builds a throwaway temporary just to return it. The same issues appear in the trip class and the demo program. I want these tidied so the code reads clearly, with no change in behaviour.

`dodajKarte` takes `List<Karta> x`. It checks `x.First().PocetnaDestinacija` against `pocetnaDestinacija` and `x.Last().KrajnjaDestinacija` against `krajnjaDestinacija`, throwing `GreskaAranzmana` with the offending ticket, and only then adds every ticket to `karte`. I'll rename the parameter to `listaKarata` and leave the checks, their order and the messages as they are. That includes the throw on an empty list, which comes from `First()`. In the last-minute branch, the local `cenaNocenja` is set from `this.cenaNocenja*0.30` and then copied to `popust`. Having a local with the field's name invites mistakes, so I'll assign `popust = this.cenaNocenja*0.30` directly rather than just rename the local. `ToString` can return `s1 + " " + s2` without the `s3` temporary.

I'll apply the same cleanup in the trip class: `dodajAranzmane`'s `x` becomes `aranzmani`, and its `ToString` loses its temporary. In the demo, I'll pass `p.ToString()` straight to `Console.WriteLine`. This is purely cosmetic. Tests should confirm that the same exceptions and messages come out of both add methods, that `popust` is still 30% of `cenaNocenja` when `lastMinute` is true, and that the `ToString` output is unchanged.